When publish history is turned into published instances, items whose method is not read from their history, including every landing page entry, are labelled as network copy publishing. That label does not describe how those items were published. These items should instead be reported under the File publish method, so that anything that branches on the method handles them correctly.

Today the history parsing starts `detectedPublishMethod` at `WebPublishMethod.NetworkCopy`. It then calls `Enum.TryParse` on `historyObject.PublishType`. The comment already points out that a failed parse overwrites the starting value with the enum's default, so the initial value there mostly documents intent. The sub-instance branch that builds a new `PublishedInstance` starts from `NetworkCopy` with no parse at all. The landing page entries hardcode `PublishedMethod = WebPublishMethod.NetworkCopy`. In both places the label is wrong. That matters because network copy gets special treatment downstream. For example, `GetFolderInternalPath` joins the root folder path for it, while other methods fall to the default that returns the path starting with '/'.

I'll switch all three spots to `WebPublishMethod.File` and update the comment so it names File. I won't force File after a failed `TryParse`. That would change parsing behaviour beyond what's asked, so the existing comment stays accurate once it names File. Other code that compares a published instance's method against `NetworkCopy` still needs a look, in case it relied on these defaults. A test should check that a landing page history yields `PublishedMethod` File and that a freshly built sub-instance defaults to File.